When the client whose settings live in `mainConfigureForm.skypeApp` changes status, the connected light devices do nothing. The user configures a light colour, flash and sound for each of that client's statuses, and only the primary client's statuses reach the device. The wanted outcome is that this second client drives the device in the same way, from its own settings table per status. It should also share the primary client's pause, override and identify rules. Without this, the second client's settings page is configured but has no visible effect.

Today the only status entry point here is `HandlePrimaryClientStatus`. It returns early when `sleep`, `bIdentifying`, `pauseSync` or `overrideActive` is set. Otherwise it closes `statusUpdateHandle` and picks the primary client's table for the status. If column 0 of that row, in its en-US form, equals `a.eg.뼯()`, it copies the row into the shared fields and sends with `a.eg.뻽뼯()`. At the end it reopens the gate. Nothing reads `skypeApp`'s `incomingImSettings`, `incomingCallSettings`, `onCallSettings`, `availableSettings`, `awaySettings`, `busySettings` or `dndSettings`, so those rows never reach a device.

I am adding a second handler with the same structure that reads the `skypeApp` tables and sends with `a.eg.뻽뼔()`. Its status list is not a copy of the primary one:
- `a.eg.뼆뼍()`, `a.eg.뻽뽈()` and `a.eg.뼆뻵()` take the places of `a.eg.뻶뼕()`, `a.eg.뻰뽖()` and `a.eg.뻰뽅()`.
- The primary list's last four statuses get no branch.
- `a.eg.뼆뼆()` keeps the same reset: set `lightOff`, then `WaitForBlinkThread()`, then `TurnOffLight()`, in that order.

The meaning of these tags is unclear from the names, so I match them one for one against the tables rather than by reading.

I could fold each branch into a small helper that takes a row and a tag. The repetition invites that, and other handlers elsewhere appear to be written that compactly. I keep the long form so it lines up with `HandlePrimaryClientStatus` branch for branch. That way three things can be checked against the primary handler by eye:
- the column mapping: 1 to `lightColor`, 3 to `soundSetting`, 2 to `flashSetting`;
- the nine device kinds (4, 16, 24, 21, 7, 13, 22, 6, 14) that also take columns 4 to 6;
- the `xx_mode` match on column 0.

A later cleanup can merge both handlers at once.

The gate is the main design point. I reuse `statusUpdateHandle` rather than giving this client its own handle. That way a primary and a secondary status can never interleave writes to `lightColor`, `soundSetting`, `flashSetting` or the extra settings. The four drop flags are checked before `WaitOne`, as in the primary handler, so a dropped status never touches the gate.

Edge cases:
- A status that matches no branch still passes the gate and reopens it.
- A row whose column 0 does not match leaves every field untouched and sends nothing.
- Device kinds outside the nine keep their previous `extraSetting1`–`3`.

Whatever receives the second client's status changes has to call the new handler, probably through the same dispatch that calls the primary one. I still need to look at that. I also need to confirm that the `skypeApp` table fields are reachable from this class and filled per `deviceIndex`.

A test should pin down four things. First, each of the seven statuses reads the right `skypeApp` table and sends with `a.eg.뻽뼔()`. Second, a non-matching column 0 sends nothing and changes no field. Third, the extra settings change only for the nine device kinds. Fourth, the off status runs `WaitForBlinkThread()` before `TurnOffLight()` with `lightOff` already set. It should also check that any of the four flags drops the status without blocking a following call, and that a primary call waits while a secondary one holds the gate.